The "Blow the door open" world test (J20) shows a burning barrel's blast hurting the player, shaking the camera and setting off the fuse barrel that opens the generator door. It never checks a CarExploding caught in the same blast, even though cars are destructibles too. I want the level to include a car, and the test to show that the blast damages it without destroying it, that it keeps burning until it explodes into its wrecked model, and that the score then reflects it. I also want the scene helpers to stop repeating the same setup code at every call site.

Today the level sets up one barrel with its own Explosion(10f), a generator door, and a BarrelWithMessage fuse parented under the door. The door setup writes generatorDoor.transform on every line that parents a child to the door. It also places the Generator and BrokenGenerator visuals at a literal (6, 0, 8), which repeats the parent's position by hand. The test ends once it has checked the barrel count and that the barrel and door are saved as done. Nothing in it involves a car, so CarExploding's burn-and-explode path goes untested. The Destructible helper's comment names only Barrel and BarrelWithMessage.

I'll add a car at (-3, 0, 8), a few units from the barrel, through the same Destructible<T> helper. The barrel and the car both use the 10f explosion, so I'll build that explosion once and pass it to both calls instead of making two identical prefabs. The fuse keeps its own Explosion(1f) because its value differs. While I'm in that block I'll keep the door's transform in a local g. The generator visuals then sit at g.position, so they follow the door if it moves and the two positions can't drift apart. Only the comments on the helper and the test change; the behaviour of everything already there stays the same.

The test has to pin down three things in order. First, right after the barrel goes off, the car's curHealth is between 1 and 49. That means it was damaged but not destroyed, and it is in the burning band below half health. Probably this depends on the car's distance from the barrel and on the blast's strength. If the car dies at once or takes no damage, the burn-out path isn't tested at all, and this range check catches both cases. Second, after Host.Run(8f) the car has exploded: its ExplodedReplacement renderer is enabled and its CarMesh renderer is disabled. Eight seconds should be enough burn time, though I need to check the car's burn rate. Third, CurrentScore is 20, which probably counts the car's payout along with what the barrel and door already pay.

The second part is cleanup I keep running into. Every trigger box built with EnemyScenes.Box gets set to layer 2 (Ignore Raycast) by hand: in Zone<T>, the charges zone, Sector, Lever and EnemyTests' KillZone. Without it, raycasts such as pistol fire would probably hit the trigger volumes. I'll move this into Box itself, applied only when trigger is true, and delete the copies at each site. Non-trigger boxes, such as the Lever's solid Generator, keep the default layer, so their behaviour doesn't change. Zone<T> then becomes a single line.

The same kind of duplication exists with ragdolls. The enemy ragdoll setup adds a SkinnedMeshRenderer with a Diffuse material itself. Separately, PlayerRagdollRenderer does the same thing for the player's ragdoll, which the rig builds without that renderer. I'll turn the latter into a helper that takes any RagdollController and call it from both places. The only outside caller is APlayerRespawnCancelsAPendingEnemyRespawn in EnemyTests, which will pass PlayerHealth.Instance.Ragdoll explicitly.

Since these are refactors, the existing tests that depend on trigger zones and ragdoll renderers should behave exactly as before. That covers the charges, doors, kill zone, lever, sector and respawn tests. Running them is the check that moving the layer assignment and the renderer setup changed nothing. The new assertions in J20 are the only new behaviour being pinned.